The control that sets the start of the reporting period is named PeriodStartPicker, while its partner is dtEnd and other date pickers on the forms follow the same short dt-prefixed style (dtThis, dtInfoBeg). This mismatch makes the start/end pair harder to read side by side in the filters, the table-adapter fills and the chart refreshes. Every place that reads the period start should refer to it by a name that matches the dt convention, and what each screen shows for a chosen period must not change at all.

In this file each list (menus, menu positions, receipts, contracts, inventories) rebuilds its BindingSource.Filter as "DT >= '…' AND DT <= '…'", taking the lower bound from PeriodStartPicker.Value and the upper bound from dtEnd.Value. Both values go through DateTime's culture-dependent ToString, and both ends are inclusive. Combo selections and search text then add further AND terms. The same start value also feeds FillByDate, FillOborot, FillJurnal and the chart fills in other files, so the name runs across the whole project.

There is nothing wrong with the logic. The problem is only the naming: one half of the pair is PeriodStartPicker and the other is dtEnd. I want to rename the control to dtBeg so that every period expression reads as dtBeg.Value and dtEnd.Value. I considered adding a dtBeg property that returns PeriodStartPicker. That would leave two names for the same control, and the old one would keep spreading. A clean rename is simpler and the compiler checks it. The filter strings, the inclusive bounds and the concatenation stay exactly as they are. I am not touching the date-format or time-of-day behaviour that the comments describe, because that would be a separate change.

The rename has to be complete or the project will not build. That covers the field declaration and any event wiring in the designer code, every FillByDate, FillOborot, FillOborotAll, FillJurnal and FillJurnalAll call, the FillOrg, FillPodrazd and FillGroup chart calls, and the WorkMenu constructor argument. Comments that mention the old name, such as the one in tmr_Tick, should change too so they do not point at something that no longer exists. Anything that finds the control by its string name, such as Controls lookups, saved settings or data bindings, will not be caught by the compiler. I still need to search the whole project for the literal "PeriodStartPicker" to find those.

For checking, a clean build is the main guard. Beyond that, for a fixed start and end date, each list should show the same rows it showed before, and the same goes for the chart and the turnover/journal fills. It is also worth confirming that the designer still places the start picker with the same properties and that changing its value still triggers whatever refresh it triggered before.